The stiffness report form no longer builds against the foundation-schema form. That form's mark grid now goes by a descriptive name, FoundationGrid, which the loader and other code already use. The stiffness code still reaches it under its old generic name. The stiffness report, and with it the grouped maximum-load mode that reads settlement overrides and base-point offsets from that grid, has to work again. The report's behaviour should stay exactly the same: same rows and columns read, same recomputation, same error stop on a bad base-point index.

In the Option7/Option8 branch, the stiffness report walks every row of the foundation grid on sh_f from 1 to Rows-1. It compares column 0 against the current mark str0. On a match it reads column 4. In grouped maximum-load mode, when flag is off and Option3 is checked, a nonzero column 4 replaces the settlement and recomputes llx as the absolute value of (vneo0 + lx0) divided by that value, times 1000. A zero in column 4 zeroes both llx and pr. Column 1 is then the base-point index into sh_bt.MS1. If it exceeds that grid's Rows-1, the message "Для марки ошибка задания базовой точки на схеме." is shown and the code jumps to 8585. Otherwise the base point's coordinates are read and columns 2 and 3 of the foundation grid are added as offsets.

All of the foundation-grid reads go through sh_f.MS1, and that name is gone. The .ftm loader already sets sh_f.FoundationGrid.Rows and fills its cells, so the foundation form's grid is now FoundationGrid. This file is probably one of the last places still using the old name, which leaves the whole form uncompilable.

I'll rename every sh_f reference in this block to FoundationGrid and leave the logic untouched. I won't add a wrapper or alias property on sh_f that keeps MS1 alive. That would leave two names for one control and hide which grid is meant. The point of the rename is that the foundation grid and the base-point grid are no longer both called MS1. sh_bt.MS1 stays as it is, because the base-point form has not been renamed here. Mixing the two names in one expression, such as comparing a FoundationGrid value against sh_bt.MS1.Rows - 1, is therefore correct and not an oversight.

The class declaration line also changes, from StiffnessForm to jest. The name is unclear to me, but a partial class has to agree with its other halves. Before relying on it, I need to check that the designer part and every caller that shows or references this form use the same name. The rest of the form may still mention MS1 on sh_f outside this branch. A project-wide search for "sh_f.MS1" should turn up any stragglers.

Edge cases stay where they were. A foundation grid with only the header row skips the loop. The Val-based zero test still treats empty or non-numeric text as zero and so zeroes llx and pr. The index check is still strictly greater than Rows-1. A test should load a .ftm with one mark, set column 4 to a nonzero value in Option3 mode, and confirm llx and pr come out as before. It should then set column 1 past the base-point count and confirm the error message appears and the report still closes its file through 8585.